Three problems on the sales entry form. When an item is picked from the price list, the amount is worked out from whatever rate text was on screen, not from the rate just loaded, so the line total is wrong. Once the order-number label and combo are hidden for one customer, they stay hidden after switching to a customer who should see them. The customer lookup dialog's resources are never released after it closes.

In the price-list handler, after QtyInfo is loaded into txtQtyPerPkt, the code calls CalTotalQty and then CalculateAmount. Only after that does it write txtRate and txtSaleRate from dtPriceList.Rows[0], using three decimals if GV.IsDisplayRateWithThreeDigit is set and two otherwise. The existing comment even admits the amount uses the stale rate text. I'll keep CalTotalQty where it is, since it only needs the quantity. I'll move CalculateAmount to after both rate branches, so it runs once on either branch with the row's rate, and update the comment to match. Calling it twice would work, but it would be wasted effort. A test should pick an item whose price-list rate differs from the rate currently in the box and check that the amount equals quantity times the new rate, in both display modes.

In the customer handling, one branch hides lblOrderNo and cmbOrderNo, but nothing ever shows them again. I'll add an else branch that makes them visible, so visibility follows the current customer. A test should switch from a customer that hides the controls to one that shows them. The lookup form frm is created and shown but never disposed, so I'll dispose it once its result has been used, after the cmbName_Leave refresh. I should check that nothing reads frm after that point.